The modal progress dialog can stay open for good. If the work finishes and the close event is published before the background thread has created and shown the dialog, the dialog misses the close and blocks the user. A close that comes early must still close the dialog.

Right now the caller starts a thread running StartProgress, which marshals to the UI thread. Only in ShowProgressWidnow is a ProgressWindowViewModel taken from _container and passed to _windowManager.ShowDialog. The caller goes on at once. If CloseProgressWindowEvent is published before that point, no view model exists yet to hear it, so the dialog opens afterwards and nothing closes it. The view model is probably what subscribes to the close event, so creation time is the real problem.

I will create the view model on the calling thread, before the thread starts, and keep it in a new _progress field. ShowProgressWidnow then shows that instance. I prefer this to adding a flag or delay because the subscription then exists as soon as any close can be sent. I still need to check that the view model closes properly when the close arrives before it is displayed, and maybe that it handles that state when it activates. The login view models start the dialog the same way and need the same fix. A test should publish the close event before the dialog is shown and assert that the dialog still ends up closed.